The rule "attach the client certificate when the security type is BASIC" is copied into at least two request-building paths: the ordinary request and the multipart POST. Any fix or change must be made in every copy, which invites drift. I want this rule kept in one place, with behaviour unchanged.

Right now, just after `HttpRequest` is created with `WebRequest.Create(url)`, the request path checks `HSecurityTypeEnum.BASIC == SecurityType`. If it matches, it adds a new `X509Certificate2(CertFilePath, Password)` to `HttpRequest.ClientCertificates`. The multipart upload path in the other file runs the same block after creating its request from `this.Url`. That file reaches `SecurityType`, `CertFilePath`, `Password` and `HttpRequest` directly, so it probably derives from this class. A shared public method in the "Header Setting" region, next to `SetTokenHeader`, fits that layout: both callers can use it, and it sits with the other per-request setup steps instead of being inlined again.

The one thing to watch is order. The method works on `HttpRequest`, so each caller has to call it after the request object is created. Both call sites keep that order. For non-BASIC types nothing changes. Each call still builds a fresh certificate, so nothing is cached across requests. A test should check two cases: BASIC adds exactly one certificate to the request, and any other security type leaves `ClientCertificates` empty, on both the plain and the multipart paths.